The test comments in the tsSell.Tests sales-order form suite label each test with a job number: "Job 1", "Job 8 with jobs 21 and 25", "Jobs 15-17", and so on. Those numbers refer to a list that a reader of the test file does not have in front of them, so the labels say nothing on their own. A reader should be able to tell what behaviour each test covers from the comment alone. Each comment should name the behaviour in plain words, such as Add, Save or Print. The test code itself stays as it is.

Most tests in this file open with a comment of the form "Job N (what it does): …", followed by the expected behaviour. The parenthesised words already say what the test is about. The job number is the part that carries no meaning here. It points into a numbering scheme that lives outside this file, and some comments lean on it heavily. The save test reads "Job 8 (save) with jobs 21 and 25 on the way". The calculation test starts "Job 25 and the line calculations". The row-button test covers "Jobs 15-17". Someone maintaining the tests would have to go and find that numbering to make sense of these.

The fix is to drop the numbers and promote the parenthesised description to the lead of the comment. "Job 1 (open from the menu, GoList 0)" becomes "Opened from the menu (GoList 0)". "Job 3 (add)" becomes "Add". I keep the rest of each comment word for word, because the body is the real specification: the defaults, the refused repeat part, state 3 and the maker's message, and the rounding to AmountPoint (2). It is accurate, and there is no reason to touch it.

I could instead keep the numbers and add a legend at the top of the class. That keeps the file tied to the external list, though, and the legend can drift just as easily. Renaming the test methods is not needed either. Names like SaveWritesHeaderAndLines already read well, and changing them would churn test discovery for no gain. This is a comment-only edit.

A few comments need more than a simple strip, because they refer to other jobs by number.

- **Save test:** "with jobs 21 and 25 on the way" has to become words. From the body, those are the customer picker and a line calculation, so it becomes "Save, with the customer picker and a line calculation on the way". The sentence then runs longer and needs rewrapping onto a third line.
- **Calculation test:** "Job 25 and the line calculations" becomes simply "Line calculations".
- **Row-button test:** "Jobs 15-17" is dropped, since the parenthetical already lists insert below, append and delete the selected line.
- **Transport and summary test:** "(transport, summary pickers)" reads better as "Transport and summary pickers".

In the opening test I keep "GoList 0". It is a concrete value the test exercises, not an external reference.

I should also check that no comment elsewhere in the file says "see job N". From what I can see, the job references sit only in these leading comments. A quick search for "Job" and "job" after the edit would confirm nothing is left dangling.

No test behaviour changes, so no new test is needed. The suite should still compile and pass unchanged. That is the only check: the edit touches comments alone, so any failure afterwards would mean something other than a comment changed by mistake.